The route detail screen has three faults. If the panel is closed while its photos are still loading, the coroutine keeps going against a viewer that no longer exists. The route's info badge always shows the French text, even when the app runs in another language. Two labels that resolve to the same text throw an exception, which stops the label list from being built. The screen should handle all three cleanly.

In FicheRando the image-loading coroutine yields after each item so media loads over several frames. After resuming, though, it never checks whether lViewer still exists. If the panel is destroyed between frames, the loop keeps running against a dead viewer. I'll test lViewer for null right after each yield and stop the coroutine if it is gone. The style4 badge reads GetString("info-fr") with the key hard-coded. I'll build the key from LanguageManager.CurrentLanguage and use it when InfoExist says it is present, falling back to "info-fr" otherwise. FicheCircuit gets the same treatment, so both screens behave alike.

The label grid fills cBlocs with Dictionary.Add, which throws on a duplicate key. One option is to skip duplicates with ContainsKey and keep the first icon. I'd rather use the indexer, so the text shows once with the last label's icon. That matches what I'm doing in FicheCircuit and FicheServiceBase, and the comment should say so. Tests should cover three things: duplicate label texts produce a single entry with no exception, a missing language key falls back to French, and closing the panel mid-load ends the coroutine quietly.